Several scene pieces misbehave when things are not in place or are applied twice. The periodic table NGUI panel and the shell count labels should quietly wait for the table manager and electron axis to appear, without logging errors, and then work normally once those exist. The orbital cloud specks already hold world positions, but they end up drawn somewhere else. They should be drawn exactly where they are. In the zSpace view, the viewer scale should shrink the test offset, so a scale of 0 puts the center at the viewport's origin. These faults show up as console noise and misplaced visuals.

The clearest fault is in `Orbitals`. `CalculateCloud` already stores world positions in each speck's `_myPosition`, but the particle loop passes them through `transform.TransformPoint` again. So every particle lands where the transform puts a point that was already in world space, and the cross-section test on x runs on that wrong result too. The fix is to use `_myPosition` as it is. I could instead make `CalculateCloud` store local positions and keep the transform, but other code reads speck positions as world points. Changing the producer would spread the change. Using the value directly keeps the cross-section half-space test working on real coordinates, and the setters still allow only one active axis.

The panel and the labels have a different problem: they depend on objects that may be missing for a while. The NGUI panel needs the table manager on `PeriodicTable3D`, and a shell count label needs `ElectronAxis`. When either is missing or inactive, the scripts probably fail on a missing reference and log errors from `PeriodicTableNGUI` or `ShellCountUpdate`. I could fix load order so the dependencies always exist first, but a label can be created later, and an object can be switched off. So each script should look again on later frames and do nothing until it finds its dependency. I still need to check how each one finds its target now. That decides whether a name lookup or an active-object lookup has to be retried.

For zSpace, the viewer scale should multiply the offset before the center is placed. A scale of 0 is the edge case: any offset then collapses to the viewport's origin. That is the same position as offset 0,0 at scale 1, and that gives me a comparison that does not depend on screen size. I still need to confirm where the offset is turned into a position and apply `ZSCore.viewerScale` there.

The tests should pin each of these down. For the panel test, I deactivate `PeriodicTable3D`, run two frames, assert there are no `PeriodicTableNGUI` errors, then reactivate it and keep the existing click and hover flow, so the panel must pick up the manager late. For the shell labels, I start from `World.Fresh`, rename the axis so it cannot be found, and clone `Shell2Count`. After two frames with no `ShellCountUpdate` errors, I restore the name and set `AtomicNumber` to 6. The clone must then read "4", which shows it found the axis after the fact. After that, the test switches to `World.Loaded` for the existing checks. For orbitals, I read back all particles and compare their positions with the speck positions in order. This probably relies on no speck being dropped by the wavelength threshold in that state. For zSpace, I set the viewer scale to 0, then compare against scale 1 with a zero offset.

Other fixes belong alongside this and probably get their own tests elsewhere. Neutrons and protons are removed with an exclusive upper bound that never picks the last one. Electrons flying off use `localPosition` where iTween's `MoveTo` expects world space. The special case for 64 should be 9, not 8.